In cu_game02, Start() creates a brand-new Objs list and then clears it at once. The click handler also stores the vertical distance in a one-use temp variable before comparing it. This is noise that makes the code harder to read. It should be tidied with no change in behaviour. The same cleanup is happening across the other minigames.

Start() builds Objs with new List<MyObj2>() and then calls Objs.Clear(). A freshly constructed list is already empty, so the Clear does nothing. In the click path, when x == 1, the code converts mousePos to world space. It then computes Mathf.Abs(pos.y - (vec000.y + perf_animal_width*1.7f)) into temp and returns early if temp exceeds 0.7f. temp is used only in that comparison, so it can be folded straight into the if condition. The expression, the 0.7f threshold and the strict greater-than all stay exactly as they are.

I am keeping this to pure simplification. Fixing magic numbers like 1.7f or 0.7f would change semantics and belongs in a separate decision. No edge cases change: the same value is compared the same way. To check, a click within 0.7 world units of the row line should still proceed, and one beyond it should still return. Board setup should still start with an empty Objs and board_active_count at zero.